The Help menu in the main window has an "Ask a Question" entry that is backed by a designer field still carrying the default name toolStripMenuItem1, and its click handler is named toolStripMenuItem1_Click. Several other forms have similar leftovers: a garbled group box name, a handler named linkLabel1_Click, a load handler called Form1_Load, and vague locals and fields. These names say nothing about what the control does, which makes the code hard to read and search. I want these controls and handlers to have meaningful names. What the user sees and does must stay exactly the same.

Right now the main form's designer code creates the "Ask a Question" help item as toolStripMenuItem1. It gives the item the Name string "toolStripMenuItem1", puts it in the help menu's item list between searchToolStripMenuItem and toolStripSeparator4, and wires its Click to toolStripMenuItem1_Click. In the code-behind, that handler opens the support page through Common.OpenWithSystem. Nothing is wrong with the behaviour. The only problem is the default name, which hides what the item is for among well-named siblings like searchToolStripMenuItem and quickStartToolStripMenuItem.

I'll rename the item to askAQuestionToolStripMenuItem, following the naming pattern already used in this menu. The rename has to reach the field declaration, the construction, the entry in the AddRange list, the designer comment, the Name string and the Click wiring. The handler in the code-behind becomes askAQuestionToolStripMenuItem_Click, together with its #region label, so the designer wiring still compiles. I'm keeping Size, Text and the menu position exactly as they are, so the user sees no change. I could instead set only the Name property and leave the field alone, but then the code would still read toolStripMenuItem1, which is the part that hurts.

The same cleanup applies elsewhere. On the upload form, grprogressValueidateUser becomes grpValidateUser, and its Form1_Load handler becomes UploadToAuthorSTREAM_Load. The logo link label's linkLabel1_Click becomes changePresenterLogoLinkLabel_Click. In the main window, tempObject becomes quickStartWindow, along with its two event handlers. The upload code's _WorkingDC and _dcFiles become slidesFolder and swfFiles. Each handler rename has to match its designer hookup exactly, or the project won't build. I'll probably search the code for any remaining references to the old names, including resource files, in case something refers to a control by its Name string.

There is no logic to test beyond the build. A good check is to confirm that the project compiles, and that clicking Help, then "Ask a Question", still opens the support page. The quick-start option should still stay in sync with the shared setting. The upload form's validate-user panel should still show its group box with the same controls.